The edit button on an employee document in the document handler still opens tray editing through the app's own file helper. Tray editing is now meant to go through the shared Blazor utilities library. This control should use that shared path too, so that all screens edit DMS files by id in the same way.

Right now `EggrafaHandler` builds the edit button by hand in the render tree. Its onclick callback calls `FileUtil.EditFileToTrayAsync` with `JsRuntime` and `ErgazomenosEggrafo.DmsId.Value`. The inline comment says tray editing works on the DMS file by its id, not on the name shown in the input. I want to keep that behaviour. Only the helper it goes through changes: it becomes `FileUtils.EditFileWithTrayAsync` from the `FenraRo.Blazor.NorlaVex.Utils` namespace, which I import. I'm not wrapping or adapting the old helper, because pointing straight at the shared one keeps a single route for tray edits.

The argument list stays the same, and so do the sequence numbers, the title and the icon markup. The call still uses `.Value` on `DmsId`. That matches the old call, and I assume the button only renders when an id exists. I should look at the rest of the project for other callers of the old `FileUtil.EditFileToTrayAsync` that may need the same switch. I should also check for any `FileUtil`/`FileUtils` name clash now that both namespaces are imported. A test should confirm that clicking the button calls the shared helper with the document's DMS id.